Awake vertex icons currently show their glow as soon as the prefab is built, so every vertex looks reachable, even ones still waiting on earlier vertices. The glow should start off and show only once a vertex is found reachable, so players can see which vertex to awaken next.

The prefab setup for each "ResourcesAB/Awake/" icon adds a UIAwakeVertex and then wires a BoxCollider and three tweeners onto it. Each of those assignments does its own root.GetComponent<UIAwakeVertex>() lookup. Nothing sets the state of IconGlow, so the glow object keeps whatever active state it has in the asset. That is probably active, which is why unreachable vertices glow too. I'll keep the UIAwakeVertex that AddComponent returns in a local, wire that one instance, and then turn vertex.IconGlow.gameObject off. The glow then stands off by default, and only the reachability logic turns it on. This assumes Wire has already filled IconGlow. If it hasn't, the call throws, so the order matters: deactivate after Wire, never before.

The code that turns the glow on for reachable vertices sits outside this setup and still needs a look. The test should load the awake page and wait for vertices to appear. It should then assert that vertex "11", which has nothing before it, has an active glow. Vertex "12", which waits on the last inner vertex of the first, should have its glow inactive. After that the existing click flow continues.